The liquidation (severance settlement) logic in BLLCheques no longer builds. It refers to members of the liquidation item enum, clsInfoLiquidacionesDetalle.RubrosLiquidacion, by names that do not match how the enum is spelled: Preaviso, ServiciosProfesionales and RebajoPrestamos. Neighbouring BLL classes have the same kind of mismatch against other enums in the Info layer. Until the references are fixed, nothing that depends on the business layer can be built or run. The settlement calculations and the accounting entries they produce must behave exactly as they do today.

The liquidation class routes each item to its calculation by comparing pRubro against RubrosLiquidacion members. Cesantía and vacations go to their own calculators. Preaviso goes to CalcularPreAviso. Divulgación, Arreglo and Otros get an empty zero-amount detail. ServiciosProfesionales goes to CalcularServiciosProfesionales, and anything else returns null. The enum members are also used in three other places: when building the detail objects, when asking ObtenerUltimaFecha for the last settled date of the professional-services item, and in the entry-generation loop. That loop treats Arreglo, Otros and RebajoPrestamos as one group, and each item in the group becomes a single line whose amount is rounded to two decimals.

The build fails because the spellings used here (Preaviso, ServiciosProfesionales, RebajoPrestamos) are not the member names in RubrosLiquidacion. The member names in RubrosLiquidacion are PreAviso, ServiciosProf and RebajoPrestamo. This is a naming mismatch between layers, not a logic error. The same pattern shows up elsewhere in BLLCheques. In the entries class, the account lookup for liquidation items uses OtrosIngresos and ServicioProf, which have to become Otros and ServiciosProf. The error-alert type and the cash module enum are also spelled differently from their definitions. Other catalog classes use old names for the payroll item types and calculation types, for the affiliation-group state Todos, and for the purchase/sale type used when a subsidy is deleted.

I could go the other way and rename the enum members in the Info layer to match these call sites. I won't. The Info definitions are shared, and other consumers (UI, DAL, reports) probably already use the current names. Renaming them would spread the breakage instead of closing it. Treating the enum definitions as the source of truth and fixing each reference means only the callers that are out of step get touched. The change is purely a matter of identifiers, so every comparison, argument order and calculation keeps its current form.

Some edge cases need a close look. CuentaLiquidacion in the entries class now tests for Otros where it used to test for OtrosIngresos. The Otros branch in my entry loop will feed that lookup, so Otros items should resolve to the other-income account. I want to confirm that this is the intended mapping and not a different member that merely happens to compile. The same applies to ServiciosProf. It has to stay the same member in three places: the dispatch, the last-date lookup, and the detail constructor. If one of them used a different member, the start date would be calculated from the wrong history. I also need to check that the integer values behind the renamed members line up with the codes already stored for past liquidations. ObtenerUltimaFecha probably filters by that code.

More files than these need the same treatment. I'll rebuild and follow each remaining "does not contain a definition" error through the BLL. Each reference should be mapped to the member whose meaning matches, not just to whichever name is closest. In particular, the mapping from Efectivo to PagoEnEfectivo and from IngresoPesas to Ingresos needs a check against the enum definitions before I accept it.

A test should confirm that the business layer compiles and that each RubrosLiquidacion value dispatches to the same calculator as before. PreAviso should reach CalcularPreAviso, ServiciosProf should reach CalcularServiciosProfesionales, and Divulgación, Arreglo and Otros should each return a zero-amount detail that carries their own item. For the entries, it should confirm that Arreglo, Otros and RebajoPrestamo each produce a single line with the rounded amount, and that CuentaLiquidacion returns the reserve-preaviso account with the preaviso fallback for PreAviso.